When a statistic request is serialized and read back, each metering point's ResourceCode is lost and comes out as its default value. The service echoes this code, so a parsed request should keep the resource code that was sent for every point.

The serializer already writes a ResourceCode element for each metering point, next to ArchiveType. StatisticRequest.Parse rebuilds the key from the MeteringPointCode, FactoryNumber and HouseCode attributes and reads ArchiveType, but it never reads ResourceCode. The property therefore stays at its default after a round trip. The existing comment even says so. The fix belongs in Parse: read the element back and update the comment to say it is now read.

I'll guard the read the same way the key attributes are guarded, with VspCommonHelper.IsNullOrDefaultValue. That way a request without the element still parses and keeps the default. ArchiveType stays required as it is. If the element is present, int.Parse will still throw on non-numeric text, just as it does for the attributes.

The test builds a request with one point whose ResourceCode is 2. It round-trips the request through ToString and Parse and checks that the single parsed point still carries 2.